In DataCenter, the name-exclusion filters use a local flag called `isexc` that reads as "is excluded". It actually means the opposite: it starts true, becomes false when the object's name contains an excluded substring, and the object is kept only while it is still true. Anyone reading or changing these lookups can easily misread the logic and invert it by mistake. The flag should be named for what it means, with no change in behaviour. This matches the cleanup of misleading local names happening in other scripts.

Every lookup in DataCenter that accepts `excludename` follows the same pattern. Some return a single GameObject and some fill a list. Each one sets a local bool `isexc` to true, loops over the exclusion strings, and sets the flag to false and breaks as soon as `g.name.Contains(n)` matches. It assigns or adds `g` only if the flag is still true. So a true flag means "not excluded, keep it". The name suggests the inverse, and the nearby comment says the test is a substring match, where "Boss" excludes any name containing it. A reader who trusts the name could "fix" the condition and break every filtered lookup.

I'll rename the flag to `included` in all five copies and leave its initial value, the assignment, the break and the condition untouched. I considered inverting the meaning to an `excluded` flag, or pulling the loop into a shared helper. Either one touches control flow in five places, and it's hard to see whether the copies differ elsewhere. A pure rename keeps the risk near zero and still removes the confusion. The same kind of rename is going into BossBrain, the basketball script, BackGround, footboy, Car and Player, so this fits that sweep.

Nothing outside these locals changes, because they are method-scoped and no signatures move. A test or quick check should confirm that an object whose name contains an excluded substring is still skipped, and that others are still returned or added. It should also cover a null `excludename`, which takes the other branch and is unaffected.